Several properties and one helper in `ProductSubscriptionCardViewModel` use local and pattern variable names that say nothing about their contents, such as `dateTime1`, `flag20`, `flag23`, `flag2`, `str1` and `str2`. Reading the billing-date, past-due and auto-charge logic means tracing each name back to where it is bound. I want these locals renamed after what they hold, so the conditions read plainly and are easier to review. Every displayed string, boolean result and localization lookup must stay exactly as it is today. This is a readability cleanup, not a change in behaviour.

Today the next-billing-date getter binds `NextBillingDate` to `dateTime1` and checks `AutoChargeAllowed` through a `bool flag20` pattern. It shows the localized "Support.NextBillingDate" text unless auto-charge is explicitly false. The past-due getters do the same test with `flag23` and `flag2`. The cancelled-hint getter binds `GracePeriodEnd` to another `dateTime1`. The method that builds the change-plan refusal message ends in a `str1`/`str2` pair: it falls back from `serverMessage` to `IxveLorApiClient.RefusalText(code)` and then to "Support.ChangePlanNoLongerAvailable". The logic is sound. The names are the problem. The same `dateTime1` means two different dates, and the numbered flags suggest a relationship between them that doesn't exist.

I'll rename by meaning. `nextBillingDate` and `gracePeriodEnd` go in for the dates. `autoCharge` goes in for every `AutoChargeAllowed` pattern. `message` and `refusalText` go in for the strings. I'm not restructuring these conditions. The construct `!(AutoChargeAllowed is bool x && !x)` could be rewritten as a comparison against false, and the fallback could be collapsed into a null-coalescing chain. The first rewrite touches nullable-bool semantics. A reader would have to re-verify that null still counts as "allowed" in the billing-date and past-due paths. Keeping the structure and changing only the names leaves nothing new to check.

Scoping needs a look. `autoCharge` is reused across several getters. Each getter is its own scope, so the identical name doesn't clash, and within each getter the pattern variable is declared only once. In the refusal method I still need to confirm that `message` and `refusalText` don't collide with any parameter or earlier local in that method's full body. The names `periodEnd`, `serverMessage` and `code` are already in use there. If `message` turns out to be taken, I'll pick another descriptive name rather than shadow it.

Nothing outside these members should need to change. The renamed identifiers are all locals or pattern variables, not members, so bindings and callers are unaffected. The localization keys and argument order stay identical: `SubscriptionDates.MoscowDate` still receives the same date in each call.

For tests, the observable behaviour is what has to stay fixed. For `AutoChargeAllowed` values of null, true and false, the next-billing text, the past-due flags and the cancelled-at-period-end combinations should give the same results as before. The refusal message should still prefer `serverMessage`, then the refusal text for a non-null code, then the generic fallback when both are missing. If existing tests already cover these cases, they should pass unchanged. If not, a small table of these inputs would pin the contract cheaply.